Training a squadmate from the details panel, or unlocking one from the squadmate dialog, only refreshes the info panel. The matching squad card is not marked active, so buying right away does not act on the squadmate the player just chose. That squadmate should become the current selection, so that buying it with money works and then offers Equip. Other gaps: custom dialogs sent without a title show an empty title instead of the one for their message type. On entering the menu, the skin, supply and squadmate panels should already show the current item's name.

Today the Train action in UISquadmateDetails (through ShowUnlockDialog) and the Unlock action in UISquadmateDialog both broadcast "ShowSquadmateInfoEvent" with the gun type and then hide themselves. From how the menu behaves, that event only fills the squadmate info panel. It does not make the squadmate the current choice. So the card's UI_Panel_Active stays off, and "BuyWithMoney" on UI_Panel_Squad/UI_Panel_SquadmateInfo probably still acts on whatever was selected before. The player sees the right name but cannot buy the squadmate they asked for.

I do not want to make "ShowSquadmateInfoEvent" select as well. It probably has callers that only preview the info, and making them select would change their behaviour quietly. Both callers should instead broadcast "SelectSquadmateEvent", which is the same path a click on a squad card takes, so the highlight, the info panel and the buy target all agree. I still need to check that the squad panel handles "SelectSquadmateEvent" with a gun type argument. If its handler expects something else, it needs an overload or a lookup by gun type.

The dialog title has a separate cause. UIController.ShowCustomDialog writes its title argument straight into UI_Text_Title, so any caller that passes null gets a blank title. I will fall back to Global.GetMessageSetting(type).title when the title is null. That keeps titles consistent per message type and does not force every caller to repeat the string. The "You can't lead more than 3 squadmates." message should then show "OOPS" over a "GOT IT" button. An empty string that a caller passes on purpose stays empty, because the fallback only covers null.

The menu tests need to pin all of this down. After Train, the Gunner card's UI_Panel_Active is shown. Then, with money added, "BuyWithMoney" leaves the info panel naming GUNNER with UI_Button_Equip visible. After Unlock, the Marksman card is active. With DATAKEY_MONEY_TOTAL set to 4000, buying shows Equip and hides UI_Button_Money_Buy, which checks that the purchase really went to Marksman. The equip-limit test gains the "OOPS" title check. The squadmate-upgrade test checks that the info panel already reads "RIFLEMAN" when the menu loads.

The menu should also present the current item without any click. The skin test now expects "DESERT RANGER" on entry. The urban commando name check changes from a contains match to an exact match, so the label must carry no extra text. The supply test drops its explicit "SelectSupply" on the grenade and still expects "BOMB", so the supply panel must show that entry by default. Whatever sets these defaults lives in files I still need to look at.

The first mission's second objective now reads "Kill 2 enemies", matching a smaller kill target in the mission data. The menu assertion has to follow, and so do the mission and unit tests. They set the kill count to 2, check the "$620" money label, and expect three stars where two were counted before. The unit tests also grow to four equipped squadmates and check a corpsman's "SMG" label. Those are not driven by this file, but I will run the whole suite together so that any data change that shifts star counts or objective text is caught everywhere at once.